Several panels draw their progress bars through a helper called `A`. The name says nothing, and other `A` overloads draw unrelated things such as the brick loading bar and the departure marker. Call sites are hard to read and hard to search, and it is easy to reach for the wrong overload. I want the coloured progress-bar helper to have a descriptive name, used at every place that draws such a bar: the activity timeline, project overview, project screen and idea board. Nothing should change on screen. Keys, values, colours, timings and sizes stay exactly as they are.

In the activity timeline, every coloured progress bar goes through a call named `A`. Each call takes a rectangle, a string key, a fraction and a colour. Some also take a start time, an ink set and an optional end time. The bars include the restart bar, which is capped at 220 pixels, and the task transfer bar, which falls back to 0.02 when there is no estimate. The project check bar is keyed by "verif-" plus the project name, and the creation bar uses a pseudo-progress curve capped at 0.95. The same helper is used in the project overview, project screen and idea board. ProjectScreen, however, still calls other `A` overloads with different shapes: one takes a start time and a bool for brick loading, and one takes only a rectangle, a key and 0 for the finished departure. One-letter overloads that do unrelated jobs are the real readability problem.

I will rename only the coloured progress-bar overloads, both the short form and the form with timing and inks, to `DrawProgress`. I will leave the brick-loading and departure `A` calls as they are. Folding everything under one new name would keep the same ambiguity under a longer label. Renaming all of them here would also widen the change beyond the progress bars. The declarations need renaming wherever they live, which is probably PanelBase. ProjectScreen is a UserControl rather than a PanelBase, so I need to check where it gets its `A` from and rename that declaration too. Every caller in the other panels has to move at the same time, or the build breaks.

The main edge case is overload resolution. After the rename, `A(rect, key, 0)` in ProjectScreen must still bind to the same overload it binds to today. If any progress overload had an optional colour, that integer-zero call might have been resolving to it, and the rename would then change which method runs. I will check the signatures before assuming the remaining `A` calls are unaffected. The string keys are untouched, so any animation or hover state keyed on them carries over.

No behaviour should move, so a test should pin that the bars still draw with the same inputs. That means the 0.02 and 0.05 fallbacks, the 0.85 and 0.9 fixed values, the 220-pixel cap on the restart bar, and the creation curve staying at or below 0.95. A rendering check before and after on a panel with an active task, a check and a creation would confirm the output is identical.